In the entry-door question grid, choosing the AdvanceKickPlate category turns the main-glass question cell into a checkbox, but the checkbox is read-only, so users can't tick it. It should be editable. Separately, the error dialog shown when saving fails is never released after it closes.

When the category cell changes to EntryDoorQuestionCategories.AdvanceKickPlate, the handler takes the COLKEY_MAINGLASSQUESTION cell in the same row. It switches the cell to iGCellType.Check, copies the row's back colour and centres the image. It also sets ReadOnly to iGBool.True, which locks the checkbox the user is supposed to answer. I'll set ReadOnly to iGBool.NotSet rather than iGBool.False. That way the cell inherits editability from its column and row, like the other question cells probably do, instead of forcing an override. Worth checking whether the non-kick-plate branch sets ReadOnly back to True, so switching category again still locks the cell. A test should cover that: pick AdvanceKickPlate and the checkbox can be toggled, then pick another category and the cell locks again.

In the save path's catch block, the ErrorHandler form is shown with ShowDialog and then abandoned before return false. A modal form is not disposed automatically when it closes. I'll call Dispose right after ShowDialog returns. A using block would also work, but a single call before the return is enough here.